In the data access controller, the local variable holding Dapper results is named `row` everywhere. That is misleading: it holds a collection of models in the query method and an affected-row count in the execute methods. The names should say what each value really is, so the code is easier to read and maintain.

Three methods of the controller store their Dapper call result in a local named `row`. In the query method, `QueryAsync<TModel>` returns an enumerable of models, so the singular name suggests one record when there may be many. In the two execute methods, `ExecuteAsync` returns an integer count of affected rows. One returns that count directly, and the other returns `row >= 1` as a success flag. Calling a count `row` hides what is being compared. I'll rename the locals to `rows` for the query result and `affectedRows` for the execute results.

This is a pure rename of locals, so the comparison, the return types, the connection opening and the finally blocks all stay as they are. Because the names are local, no callers need to change. Existing tests should pass unchanged. At most, a test could confirm that the boolean method returns true when one or more rows are affected and false when none are.